The pressure vessel's connection-point layout code no longer builds. The Offset property on the connection points now expects a different, richer point type. The plain temporary point this code assigns to Inlet, Inlet2, Outlet, Vent, Outlet2 and Gas In is no longer accepted without an explicit conversion. Sibling unit classes are being brought in line at the same time. I want this unit to compile against the new Offset type while keeping every port at exactly the same place, with the same position types and product labels, so existing flowsheets keep their layout.

This block repositions the vessel's ports whenever the bounding rectangle changes. It reuses one scratch point, PTemp, for each port that is present. It sets X and Y as fractions of the rectangle's width and height and picks a PositionType: Absolute for Inlet, Inlet2, Vent and a top Outlet, Center for a bottom Outlet, East for Outlet2 and West for Gas In. Then it assigns PTemp straight to ConnectionPoints[name].Offset. PTemp is probably a plain Point2D, because the sibling units declare their scratch points that way. That assignment is what no longer compiles: Offset now takes Point2DExtended, and nothing converts to it implicitly.

The cause lies outside this file, in the connection-point type. Offset's type has been widened, and the conversion from the simple point is explicit. Every caller that handed over a raw point now fails in the same way. The other unit classes touched alongside this one hit the identical error at their own Offset assignments. One of them also stops relying on an implicit int-to-MeasurementUnit conversion and builds a zero centimetre value explicitly, so the whole set is moving away from implicit conversions.

I could redeclare PTemp as a Point2DExtended. That would change the type of the shared scratch variable, and I'm not sure every member it touches, or its declaration site, behaves the same on the richer type. I could also put an implicit operator back on the connection-point side. That would undo what the type change is for, and it would hide conversions across the whole codebase. An explicit cast at each assignment is the narrowest fix. It matches what the sibling units do, and the maths that computes X and Y stays exactly as it is.

Edge cases follow from PTemp being reused. Each port's assignment has to capture PTemp's values at that moment. If Offset stored a reference to the same mutable object, later ports would overwrite earlier ones. I need to check that the explicit conversion produces a new value and does not wrap the original, but either way it copies at least as safely as the old assignment did. The Outlet branch only sets an offset when PortPosition is one of the two handled cases, and the Product label is still set in all cases. The zero offsets for Outlet2 and Gas In have to come through the conversion as exact zeros so those ports stay on their East and West anchors.

Nothing else in this file needs to change. The computed coordinates, the PositionType choices and the product strings "Pressure Vessel Product", "Pressure Vessel Vent" and "Pressure Vessel Flash" all stay as they are. The same mechanical edit is needed wherever another unit assigns a plain point to Offset. The files that aren't part of this set still need a search to find such assignments.

A test should build a vessel with a known bounding rectangle and each port present, for both the top and the bottom port position. It should then check that each Offset's X and Y equal the expected fractions of width and height, for example -0.45 and -0.35 of width for the two inlets and 0.35 for the vent. It should confirm that the PositionType and Product values are unchanged, and that setting a later port leaves an earlier port's offset alone.